The value-formatting and bulk insert/delete code in this repository class carries clutter that makes it harder to read than it needs to be. There is an oddly named DateTime pattern variable. A string type check declares a variable that is never used. Casts to int are wrapped around values that are already integers: the remainder, BulkRowRate and the run-count division. I'd like this tidied so the code reads cleanly. Behaviour must stay exactly the same, including how values are formatted, quoted and batched into commands, because this path writes data in bulk.

The value-formatting routine first checks whether the value is a DateTime. It binds it to a variable named dateTimeValue2, which is unclear because there is no first one nearby. That value becomes either a "yyyy-MM-dd HH:mm:ss" string or the zero date when it equals DateTime.MinValue. Afterwards a null check turns the value into "NULL". The string branch quotes and escapes the value through MySqlHelper.EscapeString. That branch binds the value to valueString but then calls value.ToString() anyway, so the binding is dead. I'll rename the DateTime variable to dateTime and change the string test to a plain type check. The result is the same either way: a DateTime converted above still lands in the string branch and gets quoted, as the comment says.

The bulk delete and bulk insert paths share a shape. They compute remainder as an int from the row count modulo BulkRowRate. If it is positive, they prepare a smaller command for that many rows. They then prepare a full-size command with BulkRowRate rows and loop runs times. Each call casts remainder or BulkRowRate to int, and the runs computation wraps the division in an int cast too. remainder is declared int. BulkRowRate is probably an int constant or field, which I should confirm before dropping the casts. If it were long, removing them would stop compilation rather than silently change anything. With both operands int, the division is already integer division, and the comment notes it is exact because the remainder is subtracted first. The casts add nothing.

I'm choosing to strip the casts rather than change BulkRowRate's type or restructure the batching loops. The request is readability with identical behaviour. Touching the batching logic would widen the change for no gain, and the remainder-first structure already guarantees runs times BulkRowRate plus remainder equals the row count.

The edge cases stay as they are and need no new handling. When the count is an exact multiple of BulkRowRate, remainder is zero, no short command is built, and runs covers everything. When the count is below BulkRowRate, runs is zero and only the remainder command executes. A DateTime equal to MinValue still yields the zero-date string in quotes. Nothing outside these methods needs to change, since no signatures move.

Tests should pin down unchanged output. Null formats as NULL. A string with quotes comes back escaped and wrapped in single quotes. A normal DateTime formats as a quoted timestamp, and DateTime.MinValue as the quoted zero date. For the bulk paths, I'd check the total rows affected and the number and sizes of prepared commands at three counts: below BulkRowRate, an exact multiple, and a multiple plus a remainder.